For a ProQ 100 configuration, the TCP channel protocol should survive a save and reload in both the TAR and the XML file formats and come back as "DLMS". Nothing currently guards this round trip, so it could break without anyone noticing.

The existing tests build a ConfigurationController through the Dialog helper, save it with SaveConfigurationFile and reopen the file to check that edits come back, for example the display names. Nothing checks the communications section for the ProQ 100 model, and FProtocolChnTCP lives under FObjGCommsData, which the save path may handle differently in each format. I want one Theory with two InlineData cases, "ProQ100Tcp.TAR" and "ProQ100Tcp.XML". That covers both formats without copying the test body. The file extension probably decides which serializer runs.

To set the test up, I mark the comms section's FObjSectionInfo.FIsVisited as true and call GetValidationCode before saving. A section that was never visited might not get written, and validation probably has to run before SaveConfigurationFile returns 0. The test asserts a 0 return from the save. After reloading with Dialog("ProQ 100", file), it asserts that FProtocolChnTCP equals "DLMS". I expect that value to be the default for this model, but I still need to confirm that.